Several test classes each carry their own private copy of the same UI test helpers: pressing a handler, pressing one until its result holds, and closing the first-visit hint dialog. The copies differ only in comments and can drift apart. One shared version should serve all test classes, with the tests behaving as they do now.

This test class defines private static helpers. The first `press` retries the `press` command for up to 10 seconds until it returns an empty string. A second `press` overload re-presses until a `done` predicate holds, waiting 0.5 between tries, for up to 15. `closeHint` reaches the scene, then reaches `dialog_one_button`, clicks its ok button and waits for the dialog to close. At least three other test classes repeat the same bodies, some with only the one-argument `press`. I am moving them into `GameRun` as public statics, since it already holds `until` and `reach`. A base class would also work, but the test classes don't share one, and a static helper class matches how `GameRun` is already used.

I import the helpers with `using static Game.Tests.GameRun` so every existing call site compiles unchanged. I need to check that no class keeps a local method with the same name and signature, because that would shadow the shared one. The timeouts and command strings must stay exactly as they are. No new test is needed: the existing tests that call these helpers should pass as before.